Switching a client's database to CTe gets the CTe OS database, and choosing CTe OS gets the plain CTe one. The two download locations are swapped. Each option should fetch the database it names, so support staff don't install the wrong product database on a client machine.

Under the "Trocar Banco de Dados" section, BDCTeLink currently points to the CTeOSBasico folder and BDCTeOSLink points to CTeBasico. Their names say the opposite. The NFe basic and complete links just above match their folders, so only the two CTe entries are crossed. The fix is to swap the two values so each constant's path matches its name. I prefer this to swapping the references wherever the constants are used, because fixing the source of truth keeps every caller correct without touching them.

I still need to check whether any caller was written to compensate for the swap. If so, it would now break. Alongside this, other view models are moving hard-coded download URLs onto shared constants such as FTPLink and SQL2017x64Link, and those need to exist. A test should confirm that BDCTeLink ends with the CTeBasico folder and BDCTeOSLink with CTeOSBasico.